The creature sandbox test component has an empty OnGUI, so I can't spawn a direct encounter, trigger the door ambush or door infiltration, or see the player's health during play. I want an on-screen panel for these tests that appears only while debug panels are switched on.

Right now OnGUI in the creature sandbox does nothing. SpawnDirectEncounter, TriggerAmbushTest and TriggerInfiltrationTest exist but nothing in play mode calls them. The file also still imports TMPro, which it probably no longer uses. Other scripts are getting the same kind of IMGUI panels: the checkpoint spawns, the integration scenario, the HUD and the facility tasks. So I am using the same pattern here rather than a TMPro canvas. The panel returns early when DebugController.Instance is null or ShowDebugPanels is false, so it stays hidden outside debug.

The panel is a GUILayout area at x 22, y 460, 300 by 150. That puts it below the HUD at y 70 and the checkpoint panel at y 190, whose height of 260 ends at 450. It has three buttons and a health label. cachedPlayerHealth can be null, so the label shows "N/A" in that case and the F0-formatted CurrentHealth otherwise. Before I drop the TMPro using, I should check that nothing else in the file still needs it. A test should confirm that the panel stays hidden when there is no DebugController or when panels are off, and that each button calls its matching method.